The file loader uses local variable names that do not match what they hold, and that makes the loading code hard to follow. The part-level dropout value is held in a variable with an awkward name. The terminal number that a wire's start or end points at is stored in a variable called partID, which suggests a part identifier. A comment even has to explain that it is not a part ID. I would like these locals renamed so the names say what the values are. Loading behaviour must stay exactly as it is.

The loader walks DataArray line by line. While it reads a part, it keeps a local called dropoutvDrop. It starts as double.NaN and is set when a "Dropout" line appears for the part. Each terminal created afterwards through Load_Terminal gets that value copied into vDropout, but only if it is not NaN. The name is an unclear mash of "dropout" and the terminal's vDropout field. It does not say that this is the part-wide default, held back until terminals exist. I'll rename it to partDropout so its scope and meaning are plain at the declaration, at the "Dropout" parse, and at the copy onto myTerminal.

The bigger confusion is in the wire section. When an "STermTyp" line is followed by an "STermNum" line, the code parses the number after a fixed 11-character prefix into an int named partID. It then scans the Input, Output or Aux terminal children of myBasePart for a terminal whose terminalNumber equals it. The "ETermTyp"/"ETermNum" branch does the same for EndTerminal. The value is a terminal number within its group, not a part identifier. The existing comment has to say so outright, which is a sign the name is wrong. Renaming it to terminalNumber makes the comparison read naturally: tempTerminal.terminalNumber == terminalNumber. I'll also trim the comment to simply describe the value, since the "not a part ID" warning only existed to make up for the bad name.

I considered leaving the names and only adding comments, but the comment already exists and the name still misleads anyone scanning the comparisons. I also thought about pulling the repeated Input/Output/Aux loops into a helper, since the start and end branches are near-duplicates. That would change structure and control flow, though, and this is meant to be a pure rename with no behaviour change. I'll keep it narrow.

Scope matters for the rename. Both partID declarations are scoped inside their own if-blocks for the start and end terminal, so each rename is local. The new name terminalNumber matches the terminalNumber field on Terminal. That is not a conflict, because the field is always accessed as tempTerminal.terminalNumber, but I need to make sure no other local called terminalNumber is already in scope in the enclosing method. partDropout likewise needs to be checked against other locals in that block. Every use has to change together: the declaration, the assignment from the "Dropout" line, the NaN check, and all six terminal comparisons. A missed one would either fail to compile or, worse, bind to a different variable if one with the old name exists further out.

Nothing else should change. The parsing offsets, the enum-name string comparisons against Terminal.TerminalIO, and the "last match wins" behaviour when several terminals share a number all stay exactly as they are. The same goes for leaving StartTerminal or EndTerminal unset when nothing matches.

A test should confirm that loading is unchanged. Load a saved file where a part has a "Dropout" line and several terminals, and check that each terminal's vDropout equals the part value unless its own "Dropout" line overrides it. Load a part without a dropout line and check that vDropout keeps its default. For wires, the test should cover a start and an end terminal in each of Input, Output and Aux, and check that the right terminal objects are bound by number.